The meter auto-connect and read worker keeps retrying until its deadline passes. Today every reconnect or failed read makes the routine call itself again, so a long retry window piles up stack frames on the worker thread, and it risks overflowing the stack. Failed reads are also retried immediately, with no pause, which hammers the meter. Retrying should not grow the stack, and there should be a short pause before each read retry.

AutoConnectAndRead runs as the worker thread's entry point. It checks whether endTime has passed or info.bEnd is set, and if so calls Release. When deviceClass is not connected, it calls ConnectMeter and then calls itself and returns. When a read fails and more than 5 seconds remain before endTime, it clears ReadTime_Start, ReadTime_End and ReadTime_UsedTotal and calls itself again. Each of these is a tail call, but C# does not optimise them away, so the stack depth grows with every retry. The read retry also has no delay at all. A meter that keeps failing quickly could therefore spin hard, stacking frames until the deadline.

Since both recursive calls are in tail position and nothing runs after them, I can turn them into jumps back to the top of the method, where the deadline and bEnd check sits. I could restructure the whole body into a while loop, but that means re-indenting and reshaping a long method with several exits. A label at the top of the method with goto keeps the control flow the same and touches very little. On the read-retry path I add a Thread.Sleep(1000) before jumping back. I leave the reconnect path without a pause. ConnectMeter presumably takes its own time, and it sets info.bEnd once fewer than 2 seconds remain, so the top check still ends the chain. The comments that describe the retry as recursion need updating.

A test should hold a meter in a failing state for the whole window. It should confirm that the method returns through Release once endTime passes, without any stack growth. Read retries should be spaced about a second apart, and no retry should start once 5 seconds or fewer remain.